Image controls only display correctly the first time their image is loaded. Any later load, such as a re-render or reload, reads an empty or consumed stream. Separately, a control's blink can run twice when its blink time changes. Images should reload reliably every time, and only the current blink timer should be active.

Right now the image source's factory returns the same MemoryStream, ms1, every time it is called. A renderer reads the stream to the end and closes it. So the first load works, and any later call to the factory hands back a stream that is spent or disposed. The fix is for the factory to build a fresh MemoryStream over arrayImage on each call. I could seek ms1 back to the start instead, but that fails once the renderer has disposed it. The other controls have the same pattern with ms, ms1 and ms2, and should get the same treatment. A test should load the same source twice and check that both reads return the same bytes.

The blink timer keeps running for as long as timerElapsed returns true. When blinkTime changes, a second StartTimer call starts without stopping the first, so both timers fire. I bump a flagBlink counter and capture its value in the callback. That makes an older timer return false and stop. A new timer is started only when blinkTime is above zero. Probably the counter should also be bumped when blinking is turned off, so the last timer stops too; that still needs a look.